The three Invoke methods in this service's data-access class each end with the same long finally block. It rolls back an uncommitted transaction, resets the connection's transaction context so pooled connections come back clean, and closes the connection. Because the block is copied three times, any fix to the cleanup logic must be made three times, and the copies can drift apart. I want this cleanup written once and shared by all three methods. Runtime behaviour must stay exactly the same, including which exception reaches the caller when cleanup itself fails.

Right now each of the three Invoke variants ends with a finally block containing the same cleanup. The variants return iRowsFilled, iRowsAffected and oReturn. If the connection is non-null and a transaction was started, the block rolls the transaction back unless bCommitted is set. It then begins and commits an empty ReadCommitted transaction to reset the connection's transaction context for pooling, and finally closes the connection. Any exception thrown during that cleanup is rethrown only if the work had already been committed. Otherwise it is swallowed so the original error, which is presumably already propagating, is not masked. The copies match apart from a trailing blank line in two of them. The problem is maintenance, not behaviour.

I'll move the body into one private static method, RollbackAndClose, that takes the SqlConnection, the SqlTransaction and bCommitted. Each finally block becomes a single call to it. I'm deliberately not changing the structure to something like a using statement on the connection. A using block would make closing simpler, but it would not reproduce the rollback-then-reset sequence or the exception rule, and the task is to keep behaviour identical. Static fits because the logic uses only its arguments.

Parameter semantics need a check. Inside the cleanup, the transaction variable is reassigned to the reset transaction. With a by-value parameter, that reassignment now stays inside the helper and no longer touches the caller's local. The caller's local is not read again after the finally block; each method only returns its result value. So passing by value is fine and I don't need ref. bCommitted is only read, so by value is right for it too. The bare rethrow inside the helper's catch still rethrows the cleanup exception with its original stack trace, so what callers see is the same.

Edge cases carry over unchanged. If the connection is null, for example because opening it failed, nothing happens. If the transaction is null, the connection is simply closed. If Rollback throws after a failure, that exception is swallowed and the connection is still closed through the inner finally. If the reset transaction fails after a successful commit, that exception propagates. I should search the rest of the class for any other copy of this block, in case there are more than three. The parameter types are fully qualified, which probably matches how the class refers to SqlClient elsewhere. IsolationLevel must already be in scope, since the existing code uses it unqualified.

Tests should fix the contract rather than the structure. After a successful commit the connection ends up closed. When the command throws, the data is rolled back and the caller sees the original exception, not one from cleanup. When cleanup fails after a commit, that failure reaches the caller. All three Invoke methods should behave alike in each of these cases.